The HUD's toolbar is an empty object today, so the item keys (Item1K to Item5K) have nothing to act on. Players can't use items from the toolbar, for example drinking a beer they picked up, using a laptop to hack, or using wall bypassers. The tutorial's "Use an item in your toolbar" lesson can't be played through for real.

In the scene setup, "Toolbar" is created under mainGUI as a bare GameObject with no children. So there are no InvSlot components for toolbar items to show in or for the item keys to pick from. I'll keep the returned object and give it five children, ToolbarSlot1 to ToolbarSlot5, one per key. Each has an InvSlot with an "ItemImage" Image under it, which probably matches the shape of the existing inventory slots. I'm building them in the scene code rather than some other way because this is where the rest of the HUD is built.

The slots come after the chest's in the hierarchy, so InvInterface has to collect slots from all of mainGUI, not just from its own children. The player's InvDatabase needs toolbarSlots = 5 so items past the backpack map onto these slots. ScreenView should report toolbar contents, and the slot order still needs a check. A test should show that a picked-up beer lands in ToolbarSlot1 and that Item1K drinks it, making the player Drunk and emptying the toolbar.